Several members of the project and tree-node types still have opaque names. One is the project's root tree node that holds its circuits. Another is the flag that marks a tree node as the special folder for objects still to be placed. A few others are in the same state, including a node's root accessor and a circuit's drawing frame and designation format. This makes the project-handling code in this file hard to read and review. Please give these members descriptive names everywhere they are used. Behaviour must stay exactly the same: the rename should be purely cosmetic and the code should still build.

In this file the project's root tree node is reached through _f4377_. It is used in several places. The lookup for an already-open circuit treats a project without that node as no project. It also iterates the node's circuits twice when checking whether a file is already open as a project circuit. Opening a project file checks the node before clearing the read-only warning. Wrapping a lone circuit into a temporary project creates a fresh FTTreeNode and sets its text to the circuit's description. The add-page path falls back to the project root when nothing is selected, or when the selected node has _f4321_ set. The comments around these spots already describe _f4377_ as the root node and _f4321_ as the objects-to-be-placed folder, yet the names themselves say nothing.

I'm going with circuit_tree for the root node, because it is enumerable as FTCircuit and holds the project's circuits. For the flag I'm using IsObjectsToBePlacedFolder, which matches the doc comment on the property. Inside FTTreeNode, _f4324_ becomes Root. The list _f431c_ becomes parked_circuits, and circuits get drawing_frame and designation_format. I considered renaming only this file's usages or adding alias properties. That would leave two names for the same member, so a straight rename of the declarations plus every reference is cleaner. Other identifiers here, such as _f2e71_, _f1e63_, _f437b_, _f1a5f_ and _f244e_, stay as they are for now. I don't yet understand them well enough to name them.

The declarations change in the GalriVia tree-node and project types. The call sites change here and in the files that add circuits, save projects and edit circuit properties. The comments that mention the old names, such as the one about a project without a root node, need updating too. Any reflection, serialization or string-based access to these fields would break silently. That still needs a look, especially for the project's file persistence.

No logic changes, so nothing new needs testing. A build with no remaining references to the old names is the main check. Existing tests should pass unchanged. It would also be worth confirming that saving and reloading a project still works, in case field names affect serialization.